Several small helpers in the shared Common code misbehave. Cookie values that contain "=" get cut short. A log write can spin forever when it keeps failing. A download retry that finds a leftover ".tmp" file appends to it and produces a corrupt file. File names built from HTML text can still contain characters Windows rejects, such as quotes or angle brackets. Some region names map to the wrong pinyin. The IE-emulation registry key is not closed. I want these fixed so that downloads, cookies and file names come out right and logging can't hang the app.

Both cookie loops split each "name=value" item on every "=". Only elements 0 and 1 are passed to AddCookie, so a value with its own "=" (base64 padding, nested key/value) loses everything after its first "=". Splitting with a limit of 2 keeps the whole value. The skip for names containing "path" in the first loop stays as it is. In SetLog the loop is `while (true)`, with only `PublicVar.IsExit` as an early exit. If the write keeps throwing, it probably retries without end. I'll bound it to three attempts rather than add a sleep or backoff. Losing a log line is cheaper than a stuck thread.

DownFile currently opens the ".tmp" file in Append mode whenever one already exists. A broken earlier download leaves partial bytes, and the next attempt writes the full response after them. Resuming with a Range header would be the other option the code hints at. But the request doesn't ask for a range, so the server sends the whole body and append is simply wrong. I'll open with FileMode.Create every time. I'll also put the stream in a `using` next to the response, so the handle is released even if the copy throws and a retry can recreate the file.

FormatFileName strips illegal characters first and calls HtmlDecode last. That order breaks in two ways. Stripping "&" mangles entities before they can be decoded. And decoding afterwards can bring back `"`, `<`, `>` or "/" from text like "&quot;", which then reach the file system. Decoding first, then stripping, fixes both problems. Separately, the region-to-pinyin helper returns the pinyin for the wrong string. "直辖市" and "北京市" both return "四川省", and "特别行政区" returns "自治区". Each branch should convert its own matched term. In the IE-kernel registry code, the value is set on key2 but key.Close() is called, so key2 is never closed there. It should close key2. Whether key needs closing elsewhere still needs a look.

For tests, the most useful one pre-creates a "path.tmp" with junk, then calls DownFile. It should assert that the saved bytes exactly match the source and that the ".tmp" file is gone. Other cheap assertions: a cookie like "a=b==" keeps "b==", FormatFileName("&quot;x&lt;") returns "x", and SetLog returns even when writing keeps failing.